Right now this page plays the order sound and shows the order popup only for the first order notification it receives. Every later order notification is silently ignored unless the page gets built again. Staff can miss incoming orders this way. Every order notification that arrives while the page exists should raise the alert, not just the first one.

The page subscribes to MessageService.MESSAGE_HIDDEN + ":BODY_TYPE_ORDER_NOTIFICATION", and the handler's first action is to unsubscribe itself. That makes the subscription one-shot, which is why later orders produce no sound or popup. The queue-success subscription for "CSINQUEUESUCCESS" uses the same self-unsubscribe, but there it is intentional, because HasCSRoom should be set to 1 only once. So I drop the self-unsubscribe from the order handler only. I keep the unsubscribe-before-subscribe at construction, because that is what stops duplicate handlers from stacking up when the page is built more than once. The comment above the queue-success handler currently says "each handler" unsubscribes itself, so I narrow it to "this handler" to keep it accurate.

The handler still calls Int32.Parse on arg.Content.Extra. That throws on null or non-numeric text, and zero or negative values show no popup. This matters more now, since the handler runs on every notification. A test should send several order notifications with positive Extra values and check that each one raises the alert. It should also check that building the page twice still gives only one alert per message.